The CPR controls don't agree on what the time display modes are called. The period table uses Clock and TimeSinceBOS, the quick view uses AbsoluteDeviceTimeMode and RelativeTimeMode, the trend uses start-time and duration names, and the admin settings use TIME_OF_DAY and ELAPSED_TIME. All of them mean the same two choices: actual time and elapsed time. Please unify these under one consistent pair of names across the controls and settings. That way a configured mode means the same thing everywhere, and the code is easier to follow.

In the period table, the formatter for TimeValue cells switches on _timeDisplayMode. The Clock case writes DisplayTime from Time plus _timeAdjustment. The TimeSinceBOS case writes the span from _bosDate and ignores the adjustment. Any other mode leaves DisplayTime as it is, and Time is never rewritten. The field defaults to Clock. The other controls each keep their own names for the same two behaviours, and those names are probably converging on one shared DisplayTimeMode definition. I am moving every site to DisplayTimeActualTime and DisplayTimeElapsedTime. I am not adding a mapping layer between the old names, because a mapping would keep the confusion alive.

The period table keeps its actual-time default, so I map Clock to DisplayTimeActualTime. The quick view's default is relative time, so it becomes DisplayTimeElapsedTime. The behaviour in each switch stays exactly the same; only the labels change. The doc comment that mentions TimeSinceBOS needs updating too. The remaining "Clock mode" wording in that comment is probably worth a look, since it still uses the old name. Other users of the enum, such as serialized configuration values for QuickViewDisplayTime, still need checking so that stored settings still map to the right member. A test should pin down two cases. With Time 10:05:00 and BOSDate 10:00:00, elapsed mode shows five minutes whatever the adjustment is. Actual mode adds the adjustment. The default mode should also still display actual time.